Activities carry drop and deeplink details, but nothing exposes them in one uniform way. Callers need a single entry point for an activity's type-specific metadata that says what kind of content it is. They also need a plain title and description for display. Drop notifications now carry the item a drop is of and the item it rewards, and the app should surface both.

Today the activity class keeps its drop details in dropMetadata and its deeplink details in deeplinkMetadata. The common accessors include Time, timestamp, IsPinned, GrabMetadata and Post. ActivityDropMetadata is a standalone class built from the flatbuffer DropNotificationMetadata, copying the id, title, deeplink and start, expiry and restock times. The flatbuffer struct now has DropItemId and DropRewardItemId strings after the RestocksIn slot, and these return null when absent. Nothing reads them yet.

I'll derive ActivityDropMetadata from a new abstract ActivityMetadata keyed by an AppType enum, with Drop, Prize and Deeplink values, and have it report Drop. The activity then exposes metadata as that base type. For now this is only the drop metadata, so deeplink-only activities yield null. That gap probably needs revisiting once deeplink or prize metadata subclass the base too. I'm using a common base rather than letting callers branch on each field, so new kinds slot in under one property. Title prefers the drop's title and falls back to the deeplink's, and is null if neither exists. Description is just Comment. The constructor copies the two new ids straight from the flatbuffer, so null passes through when the buffer lacks them. Tests should pin these down: Type is Drop, metadata is null without a drop, Title falls back to the deeplink's, and the item ids come through both present and absent.